In both overloads of `PlanHelpers.GetDistanceOfIntersectionLane`, the local that holds the length of each intersection segment is named `distanceToEndOfLane`. That name suggests a distance from some point to the end of the whole lane, but the value is only the length of the current segment, from its start to its end. The name makes the center-distance clamping logic confusing and easy to misread. Please rename it so it clearly means "length of this segment". Behaviour and the method signatures must stay exactly as they are, including the `out` parameter names.

Both overloads of `GetDistanceOfIntersectionLane` start at the given `IntersectionLane`. They then walk forward through `NextLanes` for as long as there is exactly one next lane and its `RoadType` is `INTERSECTION`. For each segment they add its start-to-end length to `distance`. They also add to `distanceToCenterOfLane` either the distance from the segment's start to `interLane.CenterPosition` or the segment length, whichever the comparison picks. The second overload also returns the final segment's `EndVec`. The local `distanceToEndOfLane` is set to `Vector3.Distance(currentLane.StartVec, currentLane.EndVec)` in the loop. Before the loop it holds the first segment's length, though the initial center check in the second overload compares against `distance` instead.

The problem is only the name. `distanceToEndOfLane` reads like a running total or a distance to the end of the full chained lane. In fact it is recomputed each iteration as one segment's length. The comment above the loop already speaks of limiting the center distance to "that segment's length". A name that matches the comment makes the clamping condition `segmentLength > Vector3.Distance(currentLane.StartVec, interLane.CenterPosition)` read correctly. I'll use `segmentLength` in both overloads. The two methods are near copies, so keeping them parallel matters.

I could also pull the shared loop into a helper, or reuse the local in place of the repeated `Vector3.Distance(interLane.StartVec, interLane.EndVec)` that sets `distance`. Either would change structure, and I want this to be a pure rename with no risk to the arithmetic. The repeated `Vector3.Distance(currentLane.StartVec, interLane.CenterPosition)` calls stay too, for the same reason. The `out` parameter `distanceToCenterOfLane` keeps its name because callers may use named arguments. Since the old name is a local inside the methods, no other code should need to change. Still, I'll do a quick search for the old identifier to confirm nothing else in this file shadows or reuses it.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a useful test would build a chain of two or three intersection lanes. It would check that `distance` equals the sum of the segment lengths. It would also check that `distanceToCenterOfLane` takes the clamped value on a segment whose start is farther from the center than its length, and the direct start-to-center distance otherwise. For the second overload, the test should confirm that `endOfIntersectionLane` is the last intersection segment's `EndVec`.